The race rule test that checks returning to the main menu still reaches into the old loading screen singleton and its private "Loading" object. That no longer reflects how the loading overlay is provided. The test should check overlay visibility through the current service-based access, so it keeps passing and keeps guarding the menu transition.

Today the back-to-menu test pauses the race, calls BackToMenu, and asserts that time scale is restored to 1. It then checks that the loading overlay is active by using reflection (Get<GameObject>) on LoadingScreen.Instance to fetch a "Loading" field. After running half a second it expects the MainMenu scene to be active and the overlay hidden. Nothing else in this file is changing, so the overlay is probably now exposed through ServiceScenes, and reading a private member of the old singleton is fragile or simply no longer valid.

I'll swap both visibility checks to ServiceScenes.Overlay().activeSelf rather than keep reflecting into internals, because a public accessor doesn't break when field names change. The test logic stays the same: the overlay is shown right after BackToMenu, and after Run(0.5f) the scene is MainMenu and the overlay is hidden. I still need to confirm that Overlay() returns the same object the scene transition toggles.